In the min/max stock printout, an upper "to" bound ending in a "*" wildcard selects too many items. This applies to both the item code and the item name. Typing "AB*" should mean "everything starting with AB". Today it behaves like "everything starting with A", so the report also lists items such as "AC…" or "AZ…". The wildcard should keep every character the user typed before the asterisk, and fill the rest of the field with the high padding character up to the field's full width. That way the printed range matches what was asked for.

When the upper code bound vs_FenviVo_do ends in "*", the code first cuts it to its trimmed length minus one, which removes the asterisk. It then cuts to the trimmed length minus one a second time and appends "z" repeated 25 minus that length plus one times. The name bound vs_Nazwa_Do.NZ_asortymentu follows the same two steps with a width of 40. For "AB*", the first step gives "AB". The second step then gives "A" followed by 24 "z", so the padded value is the right width but has lost a real character.

The cause is that the asterisk is removed twice. Once the first assignment has stripped it, the length the second assignment measures is already the length of the real prefix. Subtracting one again drops the user's last character. The "+ 1" on the repeat count only makes up the width, not the content. The upper bound then sorts above every item that shares only the shorter prefix, which is why unrelated items show up in the printout.

The fix I want is in the second assignment of each block. It should keep the full trimmed length of the already-stripped value and pad with "z" for 25 (or 40) minus that length. "AB*" then becomes "AB" plus 23 "z", still 25 characters in total. I am keeping the first stripping assignment and changing only the padding step. Another option is to fold the strip and the pad into one expression measured from the original string. That would work, but it would change the two-step shape that the lower-bound handling above probably mirrors. Keeping the shape makes the two bounds easier to compare. I am not touching the lower bounds vs_FenviVo_od and vs_Nazwa_Od. The comment there says the lower name bound follows the same wildcard rule as the code bound, and their single strip already looks correct. I am also leaving the choice of lowercase "z" as the filler alone. Whether it really sorts above every character in the database collation is a separate question that this fix does not change.

For edge cases, a bound made only of "*" becomes the empty string after stripping. With the new padding it becomes 25 (or 40) "z", which is a sensible "up to the end". Before, the code asked LeftSubstring for a negative length, and how that behaves still needs a look. A prefix that already fills the field width gets a repeat count of zero, which I assume yields an empty string. Whether Repeat tolerates that still needs checking. Leading spaces matter too: the lengths come from STrim, but LeftSubstring works on the untrimmed value. A bound with leading blanks could therefore be cut short. That was already true and is not something I am changing here.

Nothing else has to change. Both fixed values flow into the existing Drukuj task exactly as before, and only their content differs. The code path and the name path are independent, so each has to be fixed on its own.

A test should check several cases. An upper code bound of "AB*" turns into "AB" followed by 23 "z". An upper name bound of "AB*" turns into "AB" followed by 38 "z". A bound without an asterisk passes through unchanged. A lone "*" becomes a full-width run of "z". On data, an item whose code starts with "AB" should be included and one starting with "AC" excluded. The same pair of checks should be run for names.